The code that reads PRODUCT.map uses bare numeric column positions, while the file already declares named column indexes that match the layout written by WriteProductMap. A doc comment even says the reader uses literals. If the column layout changes, the reader and the writer can drift apart without anyone noticing. The reader should refer to columns by name, with no change in parsing behaviour.

When the static constructor loads PRODUCT.map, it splits each row and checks that there are at least 7 fields. It requires the first two fields to parse as integers and skips the row unless field 6 is exactly "True" or "False". It builds a Product from fields 2 through 6 only when there are more than 7 fields, and all fields from 7 onward become the update files. The file already defines TypeIDTag and IDTag as column indexes "as written by WriteProductMap". It probably defines the other column constants too. The comment above them admits the constructor ignores them and uses literals, so the named layout and the parsing logic are two separate sources of truth.

I will use TypeIDTag, IDTag, DisplayNameTag, AcronymNameTag, productTargetTag, internalFolderStructureTag, UseSFBTag and FirstUpdateFileTag in place of the literals. I will also drop the comment sentence that claims literals are used. This is only correct if UseSFBTag is 6 and FirstUpdateFileTag is 7, so I need to check those values. The existing inline comment still says "seven fields", which ties it to that assumption.

A test should write a map with WriteProductMap, read it back, and confirm the products match. It should also confirm three rows are still skipped:
- the header row
- a row with exactly the minimum field count and no update file
- a row whose UseSFB field is not "True" or "False"